When the control behind an image block is replaced, the block's property-change handler stays on the original control and is never attached to the new one. The block then ignores changes on the control it now drives, and the old control keeps the block reachable. The handler should follow whichever control is current, exactly once. Several other control blocks have the same problem.

Right now the image block subscribes OnContentPropertyChanged to this.Content once, during setup, and the comment there says it is removed only in OnDestroy. OnContentUpdated pushes port values such as the URL input to the new control data, but it never touches the subscription. After a swap, PropertyChanged events from the new control never reach the block. The old control still holds the delegate, so it keeps the block alive and can keep calling into it. OnDestroy probably unsubscribes only from the current Content, which leaves the old subscription in place for good.

I'll fix this in OnContentUpdated, after the base call. I'll unsubscribe from oldControlData, then on newControlData do -= followed by +=. That way a control that was already subscribed during setup, or is passed again, ends up with exactly one handler. Null on either side has to be tolerated. The same change is needed in the color wheel, slider, ImageAP and label blocks, and the setup comments should be updated to match. A test should swap the control, then raise PropertyChanged on both controls. The handler should fire only for the new one, and only once.